The rhythm game is being merged into this app, and GameManager cannot yet hold the state that the game's screens expect from it. There is nowhere to keep the player's current quests, and quest progress saved on the device is not restored at startup. There is also no current game mode, no ad rules, no cache of fetched player avatars, and no tutorial note count. GameManager also still offers a Duel entry point that is no longer wanted. It should carry this shared state and restore quest progress when the app launches.

GameManager is a persistent singleton. Its awake path reads saved data, then calls DontDestroyOnLoad. It keeps the current songs and the server JSON, and it has scene entry points such as the solo play one, which resets GameValue, sets CurrentScene to PLAY_SOLO and activates FaceDanceManager. A Duel method sits next to it. That method stops the confirm popup, resets GameValue, switches to PLAY_DUEL and activates DuelManager. The incoming game code (MenuManager, FaceDanceManager, the GameSparks login record) probably reads shared state from GameManager: a quest list, a CurrentMode defaulting to Classic, a RuleShowAds object, a sprite cache keyed by player id, and a static Notes count for the tutorial. None of these exist today.

I'll add these as fields, hidden from the inspector where the existing fields are. Quest progress is saved by ItemQuest under a PlayerPrefs key. I'll read that key in the same startup block, before DontDestroyOnLoad, and deserialize it with JsonConvert. Reading it once here, and not having every screen parse it, gives one in-memory copy. An empty or missing string leaves the empty list. A JSON "null" deserializes to null, so I fall back to a new list. Malformed JSON would still throw, and it probably needs a look later. The key string has to match the one ItemQuest uses exactly.

Duel goes away. Every caller of GameManager.Duel still needs checking, and so does whatever still refers to DuelManager. A test should save a quest list, relaunch, and see the same list. It should also check that an empty preference and a "null" value each give an empty list, and that CurrentMode starts as Classic.